In the designer, a print ID whose text contains an apostrophe, such as "Doctor's note", cannot be found by its text. When a user picks that ID for an object, the lookup fails. Text lookups and strId lookups should work for any text, apostrophes included.

Today GetStrIdByText and the other text and strId lookups in the ID manager build their XPath by wrapping the value in single quotes. That is "'" + text + "'". An apostrophe in the text ends the literal early, so the expression either fails to parse or matches nothing. Two existence checks already avoid this. They build a concat() expression inline, splitting on each apostrophe and re-quoting it as "'". I'll move that expression into one private helper and use it in every place that builds an @text or @strId predicate. I won't copy it again, because the copies would drift apart. The helper has to treat a null text as empty, the same way "'" + null + "'" did. The existence checks that called Replace on the value directly would have thrown on null.

The existing designer test already writes an ID with strId PRINTID_COMMON_NOTE, and the lookup by text also needs pinning down. I'll add a check that loads the file into a new PrintIDManager, asserts that LoadPrintId returns true, and asserts that GetStrIdByText("Doctor's note") returns PRINTID_COMMON_NOTE. That covers the path the designer takes when the user chooses an ID.